The sensor data storage misbehaves in three ways. After Stop and a Restart with the same ports, new samples still go to the files in the previous session's folder instead of the new one. When a buffer overflows, the rows that spill into the other buffer are lost on Stop. And a sample whose sensor id or data id is not configured is not rejected cleanly. Each session's data should land only in its own folder, every accepted row should reach the file, and unknown samples should simply be refused. Tests should pin down all of this.

Restart only rebuilds the buffer array when `_sensors` is null or `buflen` differs from its length. A restart with the same ports gives the same `buflen`, so the old `SensorDataBuffer` objects are kept, and their file paths still point into the earlier working folder. The storage probably names that folder by the current time down to the second, so a new session should get a new folder. I plan to remember the last working folder in a field and also rebuild the buffers when it changes. That is simpler than re-pointing the file paths of existing buffers and fits how the buffers are already created. The test has to wait until the wall-clock second changes before restarting, so the folder name really differs. It then checks that the buffer's `FilePath` changed and that the new file holds only the second sample.

On Stop, each buffer is flushed once with `StoreToFileAsync`. When the active buffer fills, the extra rows go into the other buffer. A single flush writes one buffer and leaves the overflow unwritten. Calling the flush twice covers the second buffer. Reworking the double-buffer handoff would be a much deeper change for the same outcome. To exercise this, I feed pressure alone into a sensor with three descriptors. The comment says 853 rows fill the buffer without completing a row set, so 858 samples overflow by 5. The file length should then equal 858 × 3 × `DataBuffer.ColSize`. I don't want to hard-code a byte count that depends on `BytesInBuf`.

For unknown ids, `GetSensorDataIndex` indexes `_sensorDataIndexes` directly, so an unknown sensor or data id probably throws instead of returning false. I'll make it look up both levels and return -1 when either is missing. The buffer's `AddSensorData` then returns false on a negative index, before the existing `ind >= RowInx.Length` fallback that forces a lone parameter into the first column. At the storage level, the range check on `sind` alone isn't enough, because a slot in `_sensors` can be null. That happens for a position with no configured sensor, such as id "2" when only sensor "1" exists. So a null slot is also rejected. The test adds a configured "p" sample and expects true, then expects false for data id "x" and for sensor "2".

The file-mutex path in `StoreToFile` currently just returns when the lock isn't taken within the timeout. I'll revisit it alongside this work so a failed lock isn't silent. Exactly what it should do still needs a look.

The tests share a helper that builds sensor "1" with "p", "t" and "a" on port 0. It creates a fresh temp folder and asserts that `Restart` succeeds. The short delays after Stop give the asynchronous stores time to finish. I'll also add a small check that `ReceivedDataTimestamp.GetUtcTimeStamp` is within a second of Unix milliseconds in UTC, since the readback assertions rely on those timestamps.